Asking for alarms with the range end given before the start returns nothing. For example, a script exporting alarms from an hour ahead back to an hour ago gets an empty file. The call should give the same alarms as when the bounds are in order, because scripts do not always pass them that way.

GetAlarms computes fromTime and toTime with GetTime before it checks whether startTime is later than endTime and swaps them. The swap therefore only reorders the raw parameters. The converted bounds used by the range filter keep the reversed order, and nothing matches. The fix is to move the two GetTime calls below the swap so they are taken from the ordered pair. I could swap fromTime and toTime after conversion instead. I won't, because that assumes GetTime keeps order. Normalizing the inputs first is clearer, and the stale comment about the swap can be deleted. Equal bounds fail the strict check, so they pass through unchanged as before.

A test should call the export helper, probably backed by this method, with the range end an hour ahead and the start an hour back. It should then check that the written CSV still contains the active alarm's tag, next to the existing forward-order check.